Several local names in the building menu code say nothing about what they hold, which makes the code hard to follow. The parameter of InitMenu is called `xxs`, though it holds the short per-building info records that are matched to buildings by id. The colour applied to the building image is held in a variable named in shouting caps, `IMG_FG_COLOR`, as if it were a constant. I want these renamed to descriptive names that match what they hold, with behaviour unchanged, as part of a wider cleanup of unclear local names across the UI code.

Right now `InitMenu(JToken xxs)` walks `_dontDestroy.pBuildingList`. For each building with a non-empty `slot_class`, it loops over every entry of `xxs` and compares `int.Parse(shortInfo["id"].ToString())` with `buildings_available_id`. On a match it copies `can_be_built` and related fields. Further down, a local `IMG_FG_COLOR` starts as white. It turns gray when the building is locked or not yet built and `user_buildings_id == 0`. It goes back to white in the branch that sets the normal background sprite, and is finally assigned to the `building_img` sprite's colour. None of this logic is wrong. The names are the only problem: `xxs` gives no hint what the token holds, and the all-caps name reads like a constant even though the code reassigns it twice.

I am renaming the parameter to `shortBuildingInfos`, since the loop variable is already `shortInfo`, and `IMG_FG_COLOR` to `imageColor`, in camelCase like the other locals. The comment above the loop names the parameter, so it gets the new name too and is rewrapped. Its content stays the same: unmatched buildings are left untouched, and with duplicate ids the last match wins. Renaming a parameter does not break positional callers. If any caller passes it by name, that call would need updating, so I still need to check the call sites of `InitMenu`. Because `imageColor` is used only inside that block, renaming it is local.

The same cleanup covers other files: `ownNetWork` to `ownNetwork`, the misspelled `tmpNetworAdministration*` names, `profileMenu2` to `menu`, `borderWidth` to `labelWidth`, and `bg_erneut_height` and `conditionOUT`. There is no behaviour to test. A compile plus a quick look at the building menu is enough: locked entries with no user building still show gray, entries with the normal background still show white, and the can-be-built flags still apply by id.